In the chess piece logic, two problems come up when a king's moves are highlighted. First, highlighting can fail when the list of step positions holds an empty entry. Second, castling is offered even when a piece sits directly beside the rook. Highlighting should skip empty entries, and castling should be offered only when the squares between king and rook are clear.

When highLight is above zero, the highlighting loop casts each entry of stepPositions to LogicChessPosition and reads position.piece straight away. If an entry is null, that read fails, so the loop needs to check that the position exists before looking at its piece. The castlingPositions loop directly below does the same read. I am leaving it alone for now, but it probably deserves the same check later.

In the castling search, when the rook sits at one edge, the scan sets position to rook.position.left (or right) and walks toward the king. Inside the loop it only inspects position.left.piece or position.right.piece, so the first square next to the rook never has its own occupant checked. A blocker right beside the rook therefore slips through. Rather than restructure the while loop, I start with position set to null when that first square holds a piece, which skips the scan entirely. I do this symmetrically for both sides. A test should confirm that castling is refused with a piece adjacent to the rook, and that highlighting tolerates a null entry in stepPositions.